Copying an ellipse-profile or rounded-rectangle-profile object whose position is unset throws a NullReferenceException in the copy constructor. A copy of such a profile should succeed and leave the copy's position null as well, so partially defined profiles can be duplicated safely.

Both copy constructors call Initialize, read obj.m_position into a local FwCoordinate, and then call Clone on it unconditionally. The one with m_semiAxis1 and m_semiAxis2 is probably the ellipse profile. The one with m_xDim, m_yDim and m_roundingRadius is probably the rounded rectangle. When the source profile has no position yet, the Clone call dereferences null and the whole copy fails, even though the remaining fields are plain value copies. A null-conditional call fixes it: the copy gets a deep clone when a position exists and null when it does not, which mirrors the source exactly.

I prefer this to substituting a default coordinate, which would invent data the source never had. I also prefer it to throwing a clearer exception, because a missing position looks like a valid intermediate state. Other profile copy constructors that clone m_position the same way probably need the same treatment, and that still needs a look. Tests should copy each profile with a null position and confirm that no exception is thrown, that the copy's position is null, and that the dimensions are carried over. They should also confirm that a non-null position is still cloned rather than shared.